The DNS server role settings screen sends the typed API password in the URL query string when it checks connectivity. Sibling RDS, AD and virtualization server checks do the same. The credentials should travel in the request body instead, so they stay out of URLs.

Today the DNS settings script calls $.getJSON on the Dns/CheckSimpleDnsConnectivity URL. It passes serverId, apiUrl, userId, password and selectedDnsType. Because getJSON issues a GET, all of those fields, including the password, are encoded into the query string. The smallest fix is to switch the call to $.post with the same URL, data object and success callback, so the fields are form-encoded in the body. I'm not adding a dataType argument, so reading data.isConnected probably depends on the action returning a JSON content type. I still need to check that, and I need to confirm the controller actions accept POST rather than being limited to GET.

The same pattern exists elsewhere. The RDS screen does it for Rds/CheckRdsConnectivity and ExchangeServer/CheckAdConnectivity. The virtualization screen does it for the connection check, GetDataStores and GetVirtualizationNetworkSwitches. All of these change alongside this one. For each screen and action, a test should fetch the page and assert that the MakeUrl call for that action is followed by $.post, not $.getJSON.